The cyan section of the report shows its two page counts in the wrong boxes: the general cyan page count sits beside the category total, and the category page count sits beside the general total. Separately, with ten columns visible in the user grid, the group-header labels above it appear further right than their columns. The page counts should match their totals, and each header should line up with the columns it covers.

In the cyan block, textBox12 gets cyandoubletotal and textBox14 gets cyandoubletotaltates, which comes from cyancattotaltest. So textBox11/12 form the general pair and textBox13/14 the category pair. But textBox11 is filled from cyancatpagestest and textBox13 from cyanpagestest, which crosses the page counts. Swapping those two assignments pairs each count with its own total. The totals and their "F2" formatting stay as they are.

The header problem is a doubled offset. label23.Left is already dgvUsers.Left plus the width of column 0, so it is in the form's coordinates. label22.Left then adds dgvUsers.Left again on top of label23.Left, and label21.Left does the same on top of label22.Left. Each label therefore drifts one more grid-left to the right. With the grid at Left 0 the bug is invisible, which probably explains why it went unnoticed. I could rewrite every label from dgvUsers.Left with a running sum of column widths. Chaining from the previous label is already how label23 feeds label22, so the smaller fix is to drop the extra dgvUsers.Left and chain purely on widths. The widths themselves are correct and stay the same. I should still check the other layout branch of this method for the same pattern. A test should check two things. With dgvUsers at a non-zero Left, label22.Left should equal label23.Left plus the widths of columns 1–3, and label21.Left should equal label22.Left plus the widths of columns 4–6. Also, textBox11 and textBox13 should show the general and category cyan page counts respectively.